In IntersectionFixService, the reusable point collection that receives intersection results is named `_points3`. The name gives no hint of what it holds, which makes the intersection check harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The service keeps one Point3dCollection as a field and reuses it on every check. The method clears it, calls IntersectWith on `_shortLine.Line` against the given line with Intersect.OnBothOperands, and returns false when no points come back. Otherwise it clears the collection again and returns true. The comment about reuse explains the clearing, but the name `_points3` says nothing about purpose. The trailing 3 is unclear and reads like a counter. I am renaming the field to `_intersectionPoints` so readers can see what it holds.

This is a pure rename. The field is private and is probably only used in this file, though I should search the project to confirm that nothing else refers to `_points3`. I keep the reuse pattern and both Clear calls as they are, so allocation and results stay the same. No new test is needed beyond the existing behaviour: true when the lines intersect, false otherwise, including on repeated calls.